In the per-player input loop, the local holding each player's gamepad state is called gamepad2State, as if it belonged to a second controller. The loop actually reads the pad for every player in turn, so the name misleads anyone reading or changing the controls code. Readability cleanups of misleading names are also going on elsewhere in the game. The name should describe what it holds: the current player's gamepad state. Behaviour must not change at all: stick movement, the B-button attack, and shotCount stay exactly as they are.

The loop runs from 0 up to, but not including, maxPlayer. For each player it calls GamePad.GetState with indizes[i]. The left stick X and Y values feed into dtrans and drot, scaled by the elapsed milliseconds. While B is held, shotCount goes up and attack is called. On release, shotCount is reset to 0. At the end of each pass, prevGamepadState is set to the state just read. None of this is specific to a second pad, yet the local is called gamepad2State. That name probably survives from an earlier two-controller setup and now only misleads.

I'm renaming it to gamepadState and nothing more. I could also fix things the loop invites me to look at. prevGamepadState gets overwritten each pass, so after the loop it only holds the last player's state. The B handling uses two separate if-checks where an else would do. Either fix would change behaviour or need more thought, and neither belongs in a pure rename. The other renames in this round, such as the menu entries and the TransformSet presets, are also meant only to clarify names, so I'm keeping this one the same size.

The variable is local to the loop body, so nothing outside it is affected. I still need to check that gamepadState doesn't clash with another name in scope, such as a field. I'll replace every use, including the prevGamepadState assignment. A test, if we want one, should show the same results as before: the same dtrans and drot deltas for the same stick input and elapsed time, and the same shotCount with B held and released. In practice, a clean compile and a short play check should do.